The stat controls use a mix of date-range and record-type enum names for the same meaning. With those enums now tidied into one naming scheme, this per-person in/out daily stat should still build. It should default to the current financial month and count every record type.

Right now `_statDate` is set when the control is created from `emDateRange.Month`, and the refresh passes `emRecType.ALL` to `StatSys.PerInOutDayStatDefMn` together with `PerId` and `StatDate`. The enum members are being consolidated across the WinUI project. `UcStatFrame`, `UcAccFlowStatLine`, `UcCateFlowStatLine` and the tally forms now all default to the financial-month range. The old spellings probably no longer exist, so this control needs to move to the same financial-month member and to the `All` record type.

I could keep the old names as aliases in the enums, but that would keep two names for one meaning, which is the thing being cleaned up. The summary comment speaks of "the current month". If the financial month does not start on the 1st, the window will differ from a calendar month, so the comment's wording still needs a look. A test should check that the default `StatDate` equals `GetStart_End` for the financial month at `DateTime.Now`. It should also check that the stat still counts records of every type.